The register screens, the user-info widget and the pay widget all open the help widget by sending the bare event number 1104. Nothing at the call site says what that number means, and a typo would fail silently. Every sender should refer to the help-widget event by a readable name that stays in step with the listener.

In RegisterTwo, the invite-code tip button (btnWhatISInviteCodeTips) and the ID-upload tip button (btnWhyPutIDTips) each call NotifyListenerHasChange<HelpWidget.HelpWidgetQuestionInfo>(1104, ...). They pass WhatIsCode and WhyUpLoadCard. The same literal 1104 appears in RegisterNext, RegisterOne, CUserInfoWidget and NewPayWidget. So the meaning of "open the help widget at this question" lives only in a number copied across many files. I am giving it a name, CKEventId.GAME_MESSAGE_HELPWIDGET_WIDGET_INIT, and every sender uses that name. The HelpWidget registration should probably use it too, so sender and listener can't drift apart. I still need to check where the listener subscribes and whether CKEventId already exists or has to be created.

The constant must keep the value 1104, so the dispatch behaves exactly as before. A simple test: clicking each tip button still opens HelpWidget on the right question. I'm also naming 1003 as UpdateEvent.HOMEPAGE_SCROLLHORIZONTAL_BYVALUE where it's touched. I'm leaving 1103, 1101 and 1201 as they are for now. Only the argument changes; the generic type parameter and the question enum stay as they are.